The app has no sign-in screen. Users need to be able to sign in with e-mail and password or with Facebook, and to reach sign-up from there if they have no account. The screen's view model and its input validation also have to be registered with the rest of the presentation setup.

This file's using list pulls in view model namespaces from across the presentation layer, among them SignUp, Submenu, Unauthorized and UpdateRequired. That suggests it is where view models, and probably their validators, are wired up for dependency injection. The new SignInViewModel lives in the SignIn namespace. It takes an IValidator<SignInViewModel>, which SignInViewModelValidator fills, so this file has to see that namespace before it can register either type. I am also adding the Profile.MessagingPreferences namespace, because a registration in this file probably needs it too.

For now I only add the imports, placed next to the SignUp one. I still need to confirm the registration lines themselves, and whether a navigation or view-model lookup elsewhere has to map the sign-in screen as well. A test should check that SignInViewModel resolves from the container with its validator. It should also check that the validator flags an empty e-mail, a malformed e-mail and an empty password under the EmailItemViewModel and PasswordItemViewModel property names.